In the lift removal step, two local names mislead anyone reading the code. The value holding the saved motion world's object table is called `now`, but it is the saved table, not a live snapshot. The value holding the lift's base object, fetched again by id, is called `base0`. I want these names to say what the values are, so the saved-membership check and the cancel sent to a new base owner read clearly. Behaviour, checks and the messages shown to players must stay exactly the same.

Right now the removal step reads `DynamicMotionShared.SavedMotionWorld.ObjectsById` into `now`. It filters that table to valid entries whose "dp_lift" string equals the removal key and passes their uids to `sequence.MatchesRemaining`. If they do not match, it stops with "The lift's saved blocks changed." The comment above it even calls this the live object table, so the name `now` makes it sound like a fresh read rather than the saved table. Later, the cancel path fetches `world!.GetZDO(removal.Id)` into `base0`. If that object is valid and its owner is neither the sequence's `RootOwner` nor 0, it also sends `CancelRemote` to that owner so its lock gets cleared.

I plan to rename `now` to `saved` and `base0` to `root`. `root` matches the `RootOwner` it is compared against and the "root" wording used elsewhere in the project for a lift's base object. I am not touching the comment about the live table, the lambda variable `z` or the one-line layout of the cancel statement. Reflowing them would make this harder to review as a rename only. This fits the other renames being made alongside it, such as `profile` to `button`, `roomStation` to `targetLift` and `AuthorityMath` to `MotionAuthority`.

Both names are locals, so nothing outside this method has to change. I still need to confirm that `root` does not shadow a field or another local in the enclosing scope. Otherwise it would compile against the wrong symbol. No new test is needed. The existing removal tests should pass unchanged: a mismatched saved membership still stops the removal, and a changed base owner still receives the extra cancel.